In the data form, the three totalizer checkboxes have names that don't match what they do. The box captioned POS is named for the net meter, the NEG box for the positive total, and the NET box for the negative total. Comments in the code explain the mix-up instead of fixing it. The state checkbox name is also misspelled "Systen". Anyone reading the form code or writing UI tests that look controls up by name has to keep a mental translation table, and that invites mistakes. Each control's name should match its caption and the column it controls. Nothing should change for the user.

Today the form keeps three totalizer columns, POS, NEG and NET, and each has a checkbox that adds the column, hides or shows it in dataGVData, and is disabled when the loaded data lacks the column. The mapping is rotated. checkCumulativeNetMeter is captioned "POS" and drives POS. checkPositiveCumulative is captioned "NEG" and drives NEG. checkNegativeCumulative is captioned "NET" and drives NET. Comments in the disable block and the column-add block say "the box captioned POS controls the POS column" to warn readers. Separately, the state box is checkSystenState, with a matching checkSystenState_CheckStateChanged handler and designer Name string.

The behaviour is correct, because each box's caption and column agree. Only the identifiers are wrong, so this is a naming fix. I could add more comments, or change captions to fit the names. Either would keep the confusion or change what users see. I'll move the names to where they belong instead. checkPositiveCumulative becomes the POS box, checkNegativeCumulative the NEG box, and checkCumulativeNetMeter the NET box. In the designer I shift each Text, Location and TabIndex with its meaning. The POS box stays at (93, 40) with tab index 5, NEG at (178, 41) with 6, and NET at (262, 41) with 7. The user sees the same three boxes in the same places, in the same tab order. The misspelling gets fixed in the field, the handler name, the Name string and the event wiring.

Every use has to move together, or a box will quietly drive the wrong column. That covers both places that disable boxes for missing columns: the early one, and the one checking this.dtData in NET, POS, NEG order. It also covers the block that adds columns when boxes are checked, and the three CheckStateChanged handlers. Each handler must call IndexOf on its own column. The positive handler switches from NEG to POS, the negative one takes NEG, and the net-meter handler, rewired, takes NET. The reset routine that enables and checks every box, the field declarations, the instantiations and the groupBox4.Controls.Add calls also get updated. With the stale pairing gone, the explanatory comments go too.

The Controls.Add and declaration order will shift slightly as the designer blocks are rearranged. The checkboxes don't overlap and tab order comes from TabIndex, so that shouldn't matter visually. Any .resx or localisation entries keyed by the old control names probably need a look, since designer resources are keyed by Name. Anything else in the project that refers to checkSystenState or the old handler name also needs checking, or it will stop compiling.

I won't touch the visibility logic itself. The handlers still index dataGVData.Columns with dtData.Columns.IndexOf exactly as before. Only which column name each handler passes changes.

The UI tests find controls by Name string, so they must follow. The boxes list takes the corrected spelling and the POS, NEG, NET order. The test that unchecks the NEG box and expects only "NEG Totalizer(m3)" hidden should fetch checkNegativeCumulative and still assert its text is "NEG". The test fed data without a POS line should assert that checkPositiveCumulative is disabled and captioned "POS", and that the NEG and NET boxes stay enabled. The Excel export test that drops NEG should uncheck checkNegativeCumulative. Together these pin down that each name, caption and column line up, and that the user-visible behaviour is unchanged.